The GoCardless payment controller's route names don't say where they go. The constant for the guest order-details route actually points to the homepage, and the "pending" route actually points to checkout-completed. Elsewhere the checkout-completed route name is typed as a bare string. Someone reading the payment-return code can easily think a paid order goes to a pending page, or that a different customer goes to order details. I'd like the route names to describe their real targets and be used the same way everywhere, with no change to where users end up.

Today, when the returning visitor is not the order's customer, the controller builds its "go home" link from GoCardlessDefaults.OrderDetailsGuestRoute. That resolves to "Homepage", so the link is right but the name is wrong. Both success paths redirect with the literal "CheckoutCompleted": the normal paid branch and the branch where a re-fetched order is found paid. A third spot, in the later transaction-handling branch, redirects through GoCardlessDefaults.PendingRoute. That also resolves to "CheckoutCompleted", but it reads as if the customer is sent to a waiting page. The behaviour is consistent. Only the names mislead, and the mix of literal strings and constants makes that easy to miss.

I will rename the two defaults so each name matches its value: one for the homepage and one for checkout-completed. I'll then point every one of these call sites at them, replacing the string literals. The other option the code suggests is to keep the name "pending" and give it a real pending route. I'm rejecting that because it would change where paid orders land, which is not the goal. Every redirect keeps the same route string it has now, so users see no change.

Removing the old property names will break any other code that still uses them. I still need to search the plugin, including views and other controllers, for OrderDetailsGuestRoute and PendingRoute and update those callers. A test should check two things. First, the different-customer error and pending model use the "Homepage" route for the back link. Second, each paid-order branch redirects to "CheckoutCompleted" with the order id. That way a later edit to the constants can't quietly change where users are sent.